Expression binding does not yet handle C# unsafe code. Three forms in particular fail to bind to anything meaningful: member access through a pointer with `p->f`, element access on a pointer with `p[i]`, and `stackalloc` expressions. Fields declared as fixed-size buffers come back as plain fields rather than as pointers to their first element. Pointer-typed expressions are also accepted outside an unsafe context, where the compiler should report that unsafe code is needed. The binder should accept these forms inside unsafe code, give them the right types, and reject pointer use elsewhere.

At present the dispatcher `BindExprCore` switches on the node kind. The DOT case goes to `BindDot`, which binds the left operand with `BindExprCore(tree.Operand1, 0)` and then looks up the member. An ARROW node has no case at all. The member-binding switch turns every non-constant field into `NewField`, with no check of `FixedAggSym`. The element-access path handles arrays and indexers but not pointers. The object-creation path never looks at `NODEFLAGS.NEW_STACKALLOC`. Apart from the `sizeof` check on `UnsafeState` and `methSym.IsUnsafe`, none of this binder knows about pointers or about the unsafe context.

I want one place where every bound expression is checked for a pointer type outside unsafe code. So I rename the existing switch to `BindExprKind`. The new `BindExprCore`, in the unsafe partial, wraps it and reports `ERR_UnsafeNeeded` when the result is a `PTRSYM` that is not a CLASS expression and `InUnsafe(tree)` is false. Every existing caller of `BindExprCore` picks up the check without edits. The CLASS exclusion matters because a pointer type named as a type is checked by the type binder. I considered checking at each pointer-producing site instead, but that would miss paths I haven't listed.

For `p->f` I route ARROW to `BindDot`, and when the node is an arrow I bind the left side as `BindIndir(tree, BindRValue(operand))`. `p->f` is then just `(*p).f`, and all member lookup, including struct fields, is reused. `BindIndir` already reports `ERR_PtrExpected` and `ERR_VoidError`. For `p[i]`, when the object has a pointer type and there is exactly one argument, I lower it to `*(p + i)` through `BindPtrOp` with ADD. That reuses the element-size scaling, and also the conversion rules for the index, assuming `BindPtrOp` handles them. Multi-argument pointer indexing falls through to the normal path, which probably still needs a look to confirm it reports a sensible error. Fixed buffers go through `BindFixedBuffer`, which yields the ADDR of `FixedElementField` typed as the field's declared pointer type. Stackalloc is dispatched to `BindStackAlloc`, which is defined elsewhere. The check for it comes after the array test, so I need to confirm the parser never sets an array type node on a stackalloc.

Tests should pin down the following:
- `p->x` on a struct pointer, read and assigned.
- `p[2]` on an `int*`, which should scale by 4.
- `p[i]` on a `void*`, which should give the void error.
- A fixed buffer field access that gives an element pointer.
- `stackalloc int[n]`.
- A pointer local in a safe method, which should give `ERR_UnsafeNeeded`.
- The same code inside an `unsafe` block or an unsafe member, which should be accepted.